The game client's end-to-end tests leave three app commands from the web pages untested. The first reports a broken downloaded file: the client should log it to the server and delete that bundle from the device. The second initializes the application: it should clear the account, the tutorial state, the sound setting and the cached resources, then quit, so the next launch is a first run. The third takes a migration key on a fresh device and should bring in the existing account. Each needs a test so that a regression in any of these recovery paths gets caught.

The test class already drives a shared game run against a fake server. It has a test that a migration key gets made for the account, counting `MigrationKeys` before and after. Slow responses stored on the device are covered too. Nothing exercises the commands that remove data from a device or move an account onto one. Those are the commands a player reaches for when something is broken, so they are where a silent regression would hurt most.

For the file error I can stay on the shared run. I find the one `Home.unity3d` under the device directory with `Single()`, which also asserts the bundle was downloaded. Then I clear `ErrorLogs` under the state lock, because other tests on the same run may have logged errors. I send `state=fileerror` with the bundle's relative path escaped with `Uri.EscapeDataString`, through the `Visit` helper the class probably already uses for page commands, and wait for the "POST native-app/error-log" request. After that the file must be gone, and exactly one log entry must contain "FileError : " followed by the path. Using `Assert.Single` with a predicate catches both a missing report and a duplicated one.

Initializing the application and migrating an account both change who is signed in on the device. Running them on the shared device would break every other test, so each gets its own device from `GameRun.NewDevice()`, deleted in a `finally`. For initialization the first run answers the tutorial scene with `tutorialloginnewaccount&page=mypage`, which creates an account. Before going on I check that `files/chr` holds at least one `.unity3d`; otherwise the later emptiness check would prove nothing. The second run answers `SceneWebHome` with `application_initialize`. The log must show that link immediately followed by `Application.Quit`. After it, `chr` has no bundles, `json` has no files and `sound_setting.dat` is gone. A third run with `--until SceneTutorial` must end on the tutorial scene, which is the real proof that the sign-in and tutorial state were forgotten. I don't check the sign-in file by name, because which files carry it is probably an internal detail; the first-run behaviour covers it.

For migration I plant a key, `Kmove1`, in the server state mapped to `Accounts[0]`, and record the account count under the lock. On a fresh device the tutorial scene is answered with `getmigrationdata&migrationkey=Kmove1`. A second run until `SceneWebHome` must end with the title scene followed by home, meaning the device now signs in directly. The account count must be unchanged, since migration must not create a new account. The key must no longer be in `MigrationKeys`, so a key works only once. Reading `Accounts[0]` assumes the shared run has already made at least one account, which seems likely given the existing migration test.

The frame budgets of 2500 and 5000 follow what seems enough to reach the tutorial and then home. If a run falls short, the scene assertions fail clearly rather than hanging.

No production code changes here. These tests only pin behaviour the client and fake server should already have. If one fails, the failure itself is the finding, and it should be fixed in the game code rather than in the test.